The free gift popup breaks when a heal, attack or game-speed potion drops. It picks the potion's name and icon by casting hard-coded potion code values to numbers, but the potion data is being reorganised around potion kinds. After that, these casts either no longer compile or point at the wrong table entry, so the "get_reward" title and the icon would show the wrong potion or nothing at all. The popup should find each potion through the same kind-based lookup the rest of the menu uses. The sizing must not change: unit scale, pixel-perfect, 80 high.

In the popup's drop switch, each of the POTION_HEAL, POTION_ATTACK and POTION_GAME_SPD cases builds the potion's identity the same way, by casting a member of PotionData.ePOTION_CODE to uint (HEALL, ATTACK, GAME_SPEED). That number goes twice into UI_Menu: into GetGoodsName to fill the "get_reward" title, but only when _type is eTYPE.GET, and into GetRewardSpriteName for m_spIcon. So the enum's numeric values are being used as if they were potion table IDs.

That is the problem. Other code in the same effort renames menu states, moving from eCLOSE to NONE and from STAFFROLL to CHARACTER_SELECT, and changes shop tabs from ARMOR to STAT_ITEM. For potions, identity is now expressed as PotionData.ePOTION_KIND, which is probably not numerically the same as a table ID. Casting a kind straight to uint would compile but would quietly select the wrong potion. That is why I do not just swap the enum name inside the existing cast, even though that is the smallest edit the code invites.

Instead, each case resolves its ID through UI_Menu.GetPotionID with ePOTION_KIND.HEAL, ATTACK or GAME_SPEED. The mapping from kind to ID then lives in one place next to GetGoodsName and GetRewardSpriteName, and the popup no longer depends on enum ordering. This also removes the misspelled HEALL from this file, because the kind is spelled HEAL. I still need to confirm two things: that GetPotionID returns a type both callers accept, and what it does for a kind with no table entry. If it returns 0 or throws, a missing row becomes a blank label or an exception instead of a wrong potion, and I want to know which.

The rest of each case stays as it is: the localScale reset to Vector3.one, MakePixelPerfect, and the height of 80. I will not touch the title condition either, so when _type is not GET the label is still not set in these cases. Calling GetPotionID twice per case is cheap, so I keep it inline rather than adding a local variable. That keeps the three cases parallel with the other drop types.

Other places probably still cast ePOTION_CODE, likely the shop, the inventory or reward screens. I should search the project for ePOTION_CODE and for the "(uint)PotionData" pattern and move them to the same lookup. If the old enum is being removed, the compiler will find any leftovers for me. Otherwise I have to look for them by hand.

A test should open the popup in GET mode for each of the three potion drop types. It should check three things: that the title contains the localised name of the matching potion row, that m_spIcon.spriteName equals that potion's reward sprite, and that the icon ends up 80 high at unit scale. It should also include a check that GetPotionID maps HEAL, ATTACK and GAME_SPEED to the IDs the potion table actually uses. That pins the mapping itself rather than only the popup.